When a LiteDB data source writes an entity and lists related entity types to invalidate, other data sources' cached FindMany listings of those types stay stale. Each generic data source keeps its own invalidation tokens per closed type. A write should evict a related type's cached listings in every data source, not just its own.

Today BaseEntityModelLiteDbDatasource and BaseEntityLiteDbDatasource each hold a static ConcurrentDictionary of CancellationTokenSource keyed by entity type. Because it is a static field of a generic class, every closed TId/TEntity/TModel combination has its own dictionary. So when a Part source resets the token for typeof(Item) through InvalidateCacheForType, it resets the entry in the Part source's dictionary only. The Item data source attaches its FindMany entries to its own dictionary's token, so the Part source's write never evicts those entries. The fix is one dictionary per process. I'll put a private protected static CacheInvalidationTokens on the non-generic BaseEntityLiteDbDatasource, which the generic sources probably derive from, and point both generic fields at it. Keeping the existing field names means the rest of the code is unchanged.

I'll rewrite the doc comments that describe per-closed-type dictionaries. I'm not using a per-type static registry or a cross-source event, because a shared static map is the smallest change. Sources for different closed types will now share keys. That is the intent, but same-type sources will now also evict each other's listings. A theory over a plain source and a model source (Part, PartModel) that list Item as related should cache an Item listing, write a Part, and check that the listing is refetched. The test collection runs serially, because no other test may write an Item meanwhile.